The constructor and fields of the city editor window have names that do not match what they hold. A value called a competition id is really the largest header id in use. The value behind the new club's id is named after an opaque abbreviation. The next free population and the next header seed also carry cryptic names. The doc comment has to explain the mismatch, and anyone wiring up the form from the main window can easily pass values in the wrong slot. I want these names to say what each value means, with the records it creates staying exactly the same.

Right now the form takes seven constructor arguments and copies them into fields. `competitionId + 1` becomes the new HeaderRecord's Ident, and `nextCompetitionDpz` becomes its Seed. `maxDce + 1` becomes both ClubId and FlagTeamID of the new ClubRecord, and `nextCityDbv` becomes the new city's Population. The summary comment already admits that "competitionId is the largest header id in use", which tells me the name is wrong rather than the code. `maxDce` reads as if it were tied to `nation.dce`, which the same method uses for the city's Region. That similarity is exactly the confusion I want to remove, because the value is really the highest club id.

I plan a pure rename. The fields and parameters become names for the maximum header id, the maximum club id, the next city population and the next header seed, and the doc comment is reworded to match. I could instead leave the names and lengthen the comment, but that only moves the meaning further from the places where the values are used. I am deliberately not touching `nation.dce`, `nation.dck`, `nation.dci`, `dcl` or `ddb`. Those belong to other types, and renaming them would spread well beyond this form. The sibling forms get the same kind of clean-up, for example the player registration form's id parameters and the nearest-city lookup's locals, so this fits that effort.

Nothing about behaviour should move. The `+ 1` arithmetic, the `(short)` casts, the header's Flag coming from the player record count, and the order of the constructor parameters all stay as they are. Positional callers therefore need no change. I still need to check whether any caller passes these arguments by name, since those call sites would stop compiling and must be updated together.

The real risk in a rename like this is crossing two wires, for example pointing the club id at the header maximum. The types make that easy to miss: two of the values are `short` and the rest are `int`. I will do the rename with the IDE's symbol rename rather than by hand and reread each assignment afterwards.

A test should build the form with distinct values in every slot and check the records it produces. Ident must be the header maximum plus one, and Seed must be the passed seed. ClubId and FlagTeamID must both be the club maximum plus one, and Population must be the passed population. Using values that differ from each other is what lets such a test catch a swapped assignment, which is the only way this change could go wrong.